Several test classes each carry their own copy of the helper that names the window on top. They also repeat the loop that fishes until a spawned fish appears and then reports the catch. The copies can drift apart. Each test class should use one shared version so behaviour stays consistent.

Today SocialTests has its own Open, which reads UIController's current modal view and returns its name or null. It also has its own Land, which calls FishingClubInterface.Fish repeatedly until some fish is spawned. Land then calls CaughtFish with the current spot and waits a frame. StartTests, FishingTests, ShopTests and MarketMapQuestTests each hold an identical Open. StartTests inlines the same fishing loop inside its level-up test. TestGame is already the shared static helper that the tests use for Start and Do, so it is the natural home for Open and Land.

I'd keep the thin local wrappers in SocialTests so the call sites stay untouched. TestGame needs System.Linq and System.Collections for Any, Select and ArrayList. One subtle point is that StartTests took the spot once before its loop. Land reads CurrentSpot on every call. That should be equivalent unless the spot changes between catches, which probably needs a look. The existing tests running unchanged is the check.